Our custom marshaler classes declare their ICustomMarshaler parameters with an unclear placeholder, A_0. IntelliSense, generated docs and anyone reading or overriding these methods get no hint of what each argument is. The parameters should carry meaningful names, consistently across all the marshalers.

CustomMarshalerDependentBundle has three parameters named A_0. They are the cookie string for the static GetInstance, the object for CleanUpManagedData and the IntPtr for CleanUpNativeData. GetInstance lazily creates one shared instance and ignores the cookie. The two cleanup methods are empty virtuals. Many sibling marshalers, including CustomMarshalerControl, CustomMarshalerILockedTrack, CustomMarshalerIColorEngine and CustomMarshalerMSPluginDesc, use the same placeholder. So I want one naming convention applied to all of them, not just this class.

I'll use cookie, managedObj and pNativeData. They describe each argument clearly, and the same three go into every marshaler, including the `unsafe` variants and the ones that spell out System.IntPtr. Only parameter names change, so bodies, the return value of 8 and the singleton behaviour stay as they are. Renaming a parameter can break callers that pass it by name, such as GetInstance(A_0: ...). A project-wide search for A_0 should catch those, along with any remaining marshalers. No behaviour changes, so the build compiling cleanly is the main check.